A tap on the field at a place the player can't reach starts a walk anyway. This happens on a wall, on a townsperson's cell, in the area sealed off behind the wall column, or off the map. A place the route can't reach should set no place to walk to. The player should stay put, and the arrow keys should go on walking the player at once, as if there had been no tap. Without this, the player walks off or gets stuck, and the arrows are held up.

Today the tap handler in gameSystem turns the player's place and the tapped place into half-cell map units. It passes them to GSYS.next_map_posi_get, sets route_move to 1 and calls ply_next_route_point, whatever the route search returned. When ply_next_route_point gets a point other than -1 from next_map_posi_ctrl, it walks there. It never asks whether that point can be reached. For a place the route can't reach, the search probably hands back the place itself, so the player heads straight for it into the wall.

I mean to reject such a tap in two places. First, before searching, I check that the goal lies within app.map_size_x*60 by app.map_size_y*60 and is not negative. After that, a negative x or y in the point next_map_posi_get returns means there is no route. Second, ply_next_route_point should return whether its first point is reached in a straight line round the walls. For that I add a small GSYS helper over route_ctrl.isStraight, and it counts as true once the route has ended. Whenever the tap is dropped, I call ply_next_pos_init_3d and FieldManager.TapClear, so nothing lingers to steal the arrow input.

The test should tap a wall cell, the townsperson's cell, the sealed area and an off-map point, each checked to be on screen first. After each tap the player must not move and app.ply_next_pos_x must be -1. A down-arrow press must then move the player's Z at once, and no engine errors may be logged.